The room-state handler is named as if it only handles joining, yet it also runs for room creation and exit. The sync callback also calls its float position "dto". Both names mislead readers, so rename them to say what they do, with no behaviour change.

In this service I assign one method, OnRoomJoined, to all three of the SignalR client's callbacks: OnRoomCreated, OnJoinedRoom and OnExitedRoom. Whichever reply arrives, it overwrites RoomId, colour, sound and volume from the RoomState it carries. The name suggests it only runs on join, which misleads anyone reading the exit path. I'll rename it ApplyRoomState and update all three assignments and the declaration. Since nothing else should refer to this private method, I expect no other callers, but I'll grep to be sure.

The OnSyncState lambda names its argument dto. The payload is a single float, the circle position, and the client already says so in a comment. I'll call it position here and in the client's _connection.On<float> registration. While I'm in the client, I'll return the InvokeAsync results directly instead of going through throwaway locals. None of this changes behaviour, so existing tests should pass untouched. A useful check is that create, join and exit replies all still update RoomId and CurrentColor.